The storage keys for locally saved player data are bare cryptic string literals like "asdfjv7", "932904", "asd-s_dcp", "asg897", "crop022" and "asdcv56". The same keys are typed by hand in the online co-op game, the social picture loader, the online data code and the user profile code. Nobody can tell what a key holds without tracing its use. One mistyped copy would silently read or write the wrong slot. I want each key defined once under a readable name and used everywhere by that name. Existing players' saved data must keep loading exactly as before.

Right now every PPS call in the co-op game class builds its key from a literal. The friend's cached social picture path sits under "asdfjv7" plus the friend uid, and its save time under "932904" plus the uid. The guess left over after a disconnect is split across "asd-s_dcp" and "asg897", each with the coop uid added. The revenge flag uses "crop022", the list of running coops "asdcv56", and saved coop pictures "lklkjio90" with the uid, maybe the friend name, and the round added. SocialPicLoader, OnlineData and UserProfile repeat several of these and add more, such as "ggol", "svrmsg2" and "bnviop". Nothing ties the copies together, so the coupling between SavePicAsSocialFriendPic here and LoadLocal in SocialPicLoader rests only on both sides typing the same letters.

The fix is to define each key once as a named member on PPS itself and switch every call site to it. Putting the names on PPS keeps them next to the storage API. Callers already write PPS.SaveValue and PPS.GetInt, so PPS.FriendSocialPicPath and PPS.CoopTripleId read naturally. Keeping a private set of constants in each class would fix nothing, because the point is that OnlineCoop and SocialPicLoader share keys. Renaming the stored strings themselves is out of the question. The new names must map to exactly the old literals, or every installed player loses cached pictures, running coop lists, XP and resume state.

The pieces that need care are the composed keys. Each constant stays only the prefix, and the uid, friend name or round is still appended at the call site in the same order. That matters most for the two coop picture paths: one appends uid then round, the other uid, friend name, then round. Both keep the same prefix. The keys read through GetIntWithoutPrefix and GetStringPlainWithOutPrefix must stay on those accessors, with only the argument changed. PublicDecrypt in UserProfile takes a key argument too, and it has to keep receiving the same string.

The behaviour around the keys must not move. ResumedAfterGuessing still compares the stored value against 550. A correct guess still stores Random.Range(600, 900), a wrong one Random.Range(100, 500), and the three-day check in SavePicAsSocialFriendPic still uses 259200 seconds. The end-of-game step still writes 0 or 1 to the revenge flag and deletes both disconnect keys. The later cleanup in the step loop deletes the same pair. I leave all of this alone.

The other files need the same sweep: SocialPicLoader's copy and load paths, the "ggol" and "dvdv86sdgudv" lookups, OnlineData's registration and relogin requests that send the server message version, the Facebook-once flag, and UserProfile's nickname, mail, push token, XP/level and DeleteExisting. After that, a project-wide search for the old literals is worth running. Any leftover copy would keep working but defeat the purpose, and a missed one in a file I have not looked at yet would quietly stay as a literal.

A test should pin each new constant to its previous literal, so a later "tidy" rename breaks the build and not players' saves. A round-trip is also worth checking. Write values under the old literal keys, including composed ones with a uid and round, then read them back through the new names. ResumedAfterGuessing should still restore a correct guess with the point counted, a wrong guess without it, and the guessed picture index in both cases.